Several "not found" guards throw an InvalidOperationException whose message comes from nameof applied to the very local that the statement is declaring, for example var user = ... ?? throw new InvalidOperationException(nameof(user)). Reading a variable's name inside its own initializer is confusing, and it depends on how the compiler and tooling treat that pattern. These guards should use plain literal messages instead, across the action managers, model builders and resolvers. The exception type and message text must stay exactly as they are today.

In this class the guards in the transition path, the user-initiated transition permission check and the case lookup near GetCaseMachineAsync all follow the same pattern. Each one loads an entity (user, case or transition) and, if the result is null, throws InvalidOperationException with nameof of the local being assigned. nameof never reads the value, so the behaviour is correct. The problem is that it refers to a variable inside its own declaration. That looks like a use-before-assignment to anyone reading the code, and it is a form that analyzers may flag. I could split each line into a declaration followed by a separate null check, or add a small helper. The smallest change that keeps each guard on one line is to write the name out as a string literal.

The main edge case is the verbatim identifier: nameof(@case) already produces "case" without the @, so the literal must be "case" and not "@case". "user", "transition", "workTicket" and "templateData" map directly to their literals. The same pattern exists in ActivityActionManager, DeviceTaskActionManager, CaseCreateModelBuilder, BulkActionFormManager and WorkFormContractDataLoaderResolver, so those need the same change. A project-wide search should catch any remaining occurrences. Any test that asserts on these exceptions should still see the same type and the same message text, for example "case" when the case lookup returns null.